The image utility code raises compiler warnings and carries clutter that makes the erosion and thinning routines harder to read. There is a declared-but-unused variable in ErosionPic whose comment names the wrong variables. The fixed-pass thinning routine keeps a termination flag that it sets but never reads, plus a comment apologising for it. There are also stray double semicolons and a redundant cast in the grey-level comparisons. I want these routines tidied so they build cleanly and say only what they do. The images they produce must stay exactly the same.

ErosionPic declares i, pix and piy together, and the comment claims "centerX,piy" are the loop variables for structuring-element erosion. No centerX exists, and i is probably never used in the method, so the compiler most likely warns that it is declared but unused. I'll drop i from that declaration and correct the comment to name pix and piy. Before that, I need to confirm that every loop in the method declares its own counter. Otherwise removing i breaks the build instead of cleaning it.

The fixed-pass thinning routine takes a times argument and runs exactly that many passes with for (int k = 0; k < times; k++). It still declares bDone, resets it to false at the start of each pass, and sets it to true when a pixel is whitened. Nothing reads it, and the existing comment admits the flag does not stop the loop. The alternative the code hints at is wiring bDone into the loop condition so passes end early when nothing changes. That would change behaviour, because callers asking for a given number of passes could get fewer. I won't do that. The earlier thinning routine that does use bDone as a real termination condition, setting it false whenever a pixel is removed, stays as it is apart from the stray semicolon and the redundant cast. I'll remove the flag, its reset and the comment from the fixed-pass routine, leaving the SetPixel call as the only action in that branch.

Both thinning routines compare GetPixel(i, j).R < (byte)255. R is already a byte and is promoted to int for the comparison either way, so the cast adds nothing. Writing 255 gives the same result for every value from 0 to 255: only pure white skips the SetPixel call. The double semicolons after SetPixel(i, j, Color.White) are empty statements and can go.

None of this should change pixels. The threshold test against dgGrayValue, the neighbour counting into b1 through b4, the scan order and the in-place modification of bmpobj are all untouched. The 2-pixel border in the fixed-pass routine stays the same too. No other file needs to change, since the method signatures stay as they are.

A test should pin that down. It should run ErosionPic in each nMode, and both thinning routines with a few times values, on small fixed bitmaps. It should include pixels exactly at 255, just below 255, and exactly at dgGrayValue. The outputs should match the current outputs bit for bit. The build should also be checked for the unused-variable warnings going away.